When the tax-code lookup fails to find a match for the current sybh (ls_sybh) in the first XML (fb_1), it falls back to the fb_4 file. Today the fallback runs once for every non-matching fb_1 row, so codes from fb_4 are appended to the code list several times and the fb_4 file is reloaded again and again. The fallback should add fb_4's codes at most once, and only when fb_1 has no match at all.

Inside the loop over objXmlNodeList_1, each kk_1_a row either matches (exactly one zspmDm and its syuuid equals ls_sybh, so the code goes into codelist_zspm) or falls into a bare else. That else reloads fb_4.XML into xmldoc_4 and pulls codes from ZsjcxxcjGridlb. It fires on every non-matching row, so with many fb_1 rows the same fb_4 codes pile up in codelist_zspm. It even fires after a match has already been found.

I want the fallback to run only after the whole of fb_1 has been checked and nothing matched. One option is to move it after the loop. The smaller change is to guard the else: it runs only when codelist_zspm is still empty and kk_1_a is the last node of objXmlNodeList_1. This keeps the code where it is. One assumption needs a check: codelist_zspm must be empty when this loop starts. If it is filled earlier, the Count == 0 test would wrongly skip the fallback. Edge cases: an empty fb_1 list never reaches the fallback, which stays as before. A match on the last row takes the if branch. I also update the comments. A test should confirm three things: fb_4 codes appear exactly once when fb_1 has no match, not at all when one fb_1 row matches, and fb_1 matches are still collected.